Three problems in the dimension grid of the main form. First, clicking a column header sorts the rows, after which K-field edits can be written back to the wrong axis of a multi-axis dimension. Second, a K-field column the user hides in the customised view comes back after a restart whenever the part program has a default for that K-field. Third, the grid's K-field display names must be looked up correctly. The saved view should be respected, rows should keep their order, and the chosen K2005/K2006/K2434 values should reach the right axis.

When K-field values are collected for a multi-axis dimension, the code walks the grid rows that belong to it. For each one it takes `myDimensionAxis.Item(iTemDimensionNumber - 1)` and uses its `IndexInDimension` to place the values in `sKField2005ValuesIndexes`, `sKField2006ValuesIndexes` and `sKField2434ValuesIndexes`. Each value comes from translating the cell's `FormattedValue` through `mySupportedKFelder.Items("K2005")` and its siblings, then `FindKFeldValueIndexByDisplayname`. It also clears `WasKFieldModified` on every row of the dimension. A single-axis dimension does the same for row `iRowIndex` into slot 0. The keyed lookup goes through `Items(...)`. I want all six calls to go through `Item(...)`, which is probably the accessor meant for lookup by key. I still need to check whether other call sites use `Items` with a key in the same way.

The axis mapping assumes that grid row i is item i of `myDimensionAxis`, and the grid lets the user sort. Once the rows are sorted, the values land on the wrong axis. I could map rows to axes by some key stored in the row instead. But the whole form leans on positional correspondence, so it is simpler and less risky to make every dimension column not sortable where the columns are added, with a comment explaining why.

The visibility routine currently assigns `Visible` from whether a default exists. That turns a column back on even when the saved view from AnsichtAnpassen hid it. I change it so it only hides: a K-field column is hidden when there is no default for it, and `WasKFieldModified` is hidden when none of the three K-fields has a default. Otherwise the view's setting stands. The edge case is a column the view hides while a default exists; it must now stay hidden. A program with no defaults still hides all four columns, as it does today.

For tests, the customisation test should hide `KField2006` as well as `Nominal` in the view dialog, press OK, and then start the form again on the same host. After the restart the view state must match what was saved. That needs a way to restart the main form without building a new host, so I move the start logic into the shared test base as a restart helper and let the customisation tests inherit from it. A further test could sort-click a header and check that the row order is unchanged.